Parts of the test suite check things that add little: assertions that only restate serializer defaults, or that accept any outcome. Trim the low-value checks and tighten the weak ones, so each remaining test pins down a real behavior and failures point somewhere useful.

In DocumentModelTests, Fill_contract_reads_prompt_json_with_empty_defaults deserializes a small FillSchema and FillPayload with DocumentModel.JsonOptions. It then asserts that the field name reads back and that Groups, Photos and Blanks come out empty. That mostly checks that the collections are initialized to empty and that System.Text.Json binds camel-case names. Those are property initializers and serializer options, not document-model logic. The TryParse and SalvageText tests above it test real behavior, so they stay as they are.

I'm dropping the test rather than beefing it up. Any real break in the fill contract would probably show up in the tests that run actual fill flows, though I still need to confirm those cover schema and payload parsing. Nothing else in this file needs to change. If JsonSerializer, FillSchema or FillPayload are no longer used anywhere in the file, their using directives may become unneeded and are worth checking.